Article pricing ignores promotions. A client who accepts promotions still gets the tariff price, plus any discounts, and never gets the free goods that a "buy so many, get so many" offer promises. Lines given away for free are not priced at zero the way the free-price justification and the parameters require. The deposit on returnable packaging is not carried into the price. Quantities entered in one unit are never compared with a promotion's threshold set in another unit. Invoices need promotional prices, free quantities and deposits to come out right.

Today CalculePrixArticle finds the tariff of the client, or of the user, and lets a tariff exception override it. It then uses market, special or exception prices, and finally the client's or category's remises, unless an ExceptionRemise covers the article. Nothing reads the promotions, so a promotion's price, its free goods and its "PROMO" mise en avant never reach the line. The result gets droits, vignette SS and TTC, but it gets no consigne. A line flagged isDonne goes through the same path as a paid line, so nothing sets it to zero.

I handle the free line first and return from it early, before any tariff lookup. Its HT is zero. MontantDroitsExclus stays only when Parametre.DroitsFacturesGratuites is "O". The vignette and the consigne stay only when the JustificatifPrixZero looked up by codeJustificatifPrixZero has ImpacteVignetteSS or ImpacteConsigne set to "O". A missing justificatif clears both. TTC then comes from CalculeTTC with a price of zero, so whatever amounts survive still land in the TTC. The consigne is set when the price object is built. It is the unit's PrixEmballage divided by that unit's Cdt, and an empty unit falls back to UniteConso. The free-line branch therefore starts from the real deposit and only decides whether to keep it.

The promotion goes after the tariff and special-price block, because the lookup needs codeTarif. It also has to come before the HT conversion, so that a promotion on a TTC article is converted the same way as any other price. I fetch candidates by client, category and tariff, then keep the first one for this article. Its CodeEntrepot must be 0 or the client's, it must be in date, and it must not be used up. QuantiteEnPromo of 0 means no limit. Otherwise QuantiteVendue must stay strictly below it. TypeMontant "P" replaces the price, and any other type subtracts PrixPromo. A PrixPromo of 0 leaves the price alone, because a promotion may only give goods away.

That last case decides how remises are handled. One choice is to skip remises whenever a promotion applies. But a promotion that only gives goods away should not cancel the client's usual discount. So I skip remises only when a promotion actually changed the price, that is when PrixPromo is non-zero. A promotional price is already net.

For free goods, the bought quantity has to be expressed in UniteDonnant. I add small helpers that map a unit to its Cdt across UniteConso, UniteVente, UnitePalette, UniteDivers1 and UniteDivers2. A missing or zero Cdt counts as 1, which avoids a division by zero. An empty unit on either side leaves the quantity as it is. The number of times is the floor of the converted quantity divided by QuantiteDonnant. The free line carries the given article: CodeArticleDonne, or the article itself when that is 0. It also carries UniteDonnee, that unit's Cdt for the given article, the number of times multiplied by QuantiteDonnee, type "P", the promotion code, and Parametre.CodeJPZPromotion as justificatif. LignesDonnees needs a concrete IArticleDonne, so the model gains a plain class for it. The header comment gets the promotion, unit and consigne rules.

Tests should check several cases. A promotion for all clients in the client's warehouse gives its price with no 10 % remise and comes with its mise en avant. Another client's promotion leaves the tariff price in place. On the quantity side, one crate of 24 against a threshold of 48 units gives nothing, while five crates give two free crates with Cdt 24. The consigne is 4.80 over 24, so 0.2. Pricing that free line again with isDonne then brings it to zero, keeping the consigne and droits as the justificatif and parameters allow.